The app tests in this fixture are unreliable when the whole suite runs in one test process. Once an earlier test has talked to the service remotely, a new app sometimes cannot set up its own remoting endpoint, so later tests fail for reasons unrelated to what they check. The statistics test also queries the service remotely just once, right after the local app counts the file as processed, so it can read stale or missing figures. I want these tests to pass no matter which tests ran before them, to check the statistics the remote client actually receives, and to build the app the way the service does.

Today CreateApp points ConverterProfile.profilesFolder at the test folder, writes a CM_PDF2CADDYTIFFConfig with Input, Output and Error folders under root, saves it to ConfigPath, builds CM_PDF2CADDYTIFFApp on it and calls InitServerPort(8866). It never clears remoting state. In the real service the app runs in its own process, so nothing else is registered. Under the test runner, an earlier test that built a client app and called it remotely leaves a client channel in ChannelServices, and that probably stops the server channel from registering. I will unregister every channel in ChannelServices.RegisteredChannels before building the app. That needs System.Runtime.Remoting.Channels. A comment will explain why a test does this when the service never has to.

The build steps also need to live somewhere other test classes can use, probably service-level tests. So I will move them into a static CreateApp(root) on TestFiles with the same folders, config file name and port, and keep the local CreateApp as a thin wrapper that clears the channels first. Doing the unregistering inside the shared helper would be wrong for any caller that needs its own channels kept, so it stays here.

In the statistics test, waiting on app.ProcessedFiles and then making one GetStatisticsRemote call couples the check to the local counter and not to what the client sees. I will create the client once and poll GetStatisticsRemote inside WaitFor until processed is 1. Then I assert that total is 0, errors is 0 and current is the pdf path. The processed assertion goes, because the wait already pins it. Total and errors start at -1 and current at null, so a call that never fills them fails the test clearly. One thing still needs a look: whether WaitFor tolerates a remote call that throws before the server is ready.